The video effect processors keep their reference to the project-side effect settings in fields with short, unrelated names: `dae` in RandomLineEffect, `cim` in InOutCrashEffect, `chp` in CenterPointEffect and `chx` in DisplacementMapEffect. The names say nothing about what they hold and differ from class to class, which makes the processors harder to read and compare. The field should carry one consistent, self-explanatory name that matches the constructor parameter it is assigned from. Behaviour must not change in any way.

In RandomLineEffect the constructor takes a parameter named `item` and stores it in a field called `dae`. Every read of the settings then goes through that field: Progress, Lines, Randomness and Direction in the per-frame update, and GetHashCode when the seed is set on the first frame. The other processors follow the same pattern with their own unclear abbreviations. Nothing is broken, but the names hide what they refer to, and each class uses a different one.

I'll rename the field to `item` so it matches the parameter. That requires `this.item = item` in the constructor, because the parameter shadows the field there. In DisplacementMapEffect the primary constructor parameter is also `item`, so the field initializer becomes `item = item`. I believe C# resolves the right-hand side to the primary constructor parameter, but I'll confirm it compiles and doesn't raise a capture warning. Every other reference is outside the constructor, where no parameter shadows the field, so bare `item` is fine. I considered a longer name such as `effectItem`, but reusing the parameter name keeps the shared convention the simplest.

The riskiest spots are the calls that depend on the object's identity. The seed `(item.GetHashCode() & 0xffff) / 65536f` and `new Random(item.GetHashCode())` in InOutCrashEffect must still act on the same instance. They do, because only the field's name changes, not what it holds. I'll also check that no local variable or lambda parameter named `item` exists in these methods and would shadow the field, including the CenterPointEffect controller callback. A test that renders a few frames before and after and expects identical output, same seed and same crash layout, pins this down. Other processors not covered here probably get the same rename.